When a patient's insurance record arrives from the center without an identity list ("idetinfo"), the insurance-info screen in the read-card flow fails instead of continuing. A missing identity list should be treated as empty, so the patient can still choose an insurance type and proceed. The dialog should also be released once the step finishes.

Right now the step parses `JsonHelper.getDestValue(output, "idetinfo")` straight into a `JArray`. The comment beside it even notes that the list may be missing. When the key is absent the value is probably an empty string, and `JArray.Parse("")` throws. The catch then turns the whole step into an exception result, even though the user has already picked an insurance entry. The code after the parse already expects zero identity entries: with none, the selection is empty and `idInfoIndex` is not used. So the fix only has to make "missing" mean an empty `JArray`. I check for an empty string and use `new JArray()` in that case, rather than wrapping the parse in its own try/catch. A malformed, non-empty value should still fail loudly.

The form `newForm` is never disposed, so I add a `finally` that disposes it. That covers the OK path, the cancel path and the exception path. A test should feed in an output that has baseinfo and insuinfo but no idetinfo and close the screen with OK. It should then check that the selected insurance type matches the first entry and that `selectedIdInfo` is empty.